The SQL Server provider is out of step with the shared database base class and the other providers. Its parameter factory and async scalar overrides carry unclear names that don't match what the base class declares. Its non-query path calls a data helper under a name that doesn't match the plain-connection non-query helper. There is also no way to create it from a connection string. The goal is for the SQL Server provider to compile against the base class, be constructible from a connection string, and behave like the PostgreSQL and SQLite providers.

Right now SqlDatabase holds a connection string, a connection and a transaction. ConnectionString returns the stored string, but nothing in the class sets it. The parameter override is called neetuDVE08 and the async scalar override is called X9wtownM41. The base class declares ExecuteScalarAsync, so the scalar override has nothing to override by that name. I expect the parameter factory is the same case, since the other providers override CreateParameter. Execute and its async twin, when no transaction is open, call DataHelper.msmDUxBblo. The non-transactional helper is ExecuteCommandNonQueryWithParams, so that call and the doc comment that names it both have to follow. The transactional branch already goes through its own helper and stays as it is.

I'm renaming the overrides rather than deleting them. The base class is gaining default Task.Run implementations for the async methods, so I could drop the scalar override and let the default handle it. But this provider's version branches on CommandType.Text and follows the provider's own transaction routing, and I don't want to lose that. The parameter factory has to stay because it decides whether a parameter is built against the connection or the open transaction. For construction, I'm adding a constructor that takes the connection string, stores it, and creates the single SqlConnection every call reuses. This matches what the PostgreSQL and SQLite providers get. It does not open the connection. How a null or empty string behaves is whatever SqlConnection does, and I'm not adding validation of my own.

Other code that constructs this class or calls DataHelper by the old name probably needs a look too. Tests should check the following. A new instance returns the exact string from ConnectionString and SQLServer from DatabaseType. SqlExecuteScalarAsync reaches this provider's override. Execute with no transaction goes through the plain-connection helper and returns its count. Parameters created before a transaction begins are still built against the connection.